The secret-search panel script is hard to read. One private counter field is called `ctry`, which says nothing. In the method that builds the loot panel, a local variable is called `gameObject`, which hides the component's own `gameObject` property. Anyone reading that method has to work out which object is meant. Across the UI scripts we want names that say what a thing is. This panel should get that clean-up as well, with no change in behaviour: the same search attempts, the same loot and the same experience reward.

Right now the panel keeps an int field `ctry`. It is checked with `ctry > 10` in the search branch and then incremented after each pass. In practice it counts search attempts, and once it goes above 10 the panel marks `Find` false, shows EventsText[343] and turns the icons red. The loot method instantiates `Loader.lngc.Prefab_Loot` into a local named `gameObject`. It then passes that local to `put_items_to_lootpanel` for every secret whose `TagItem` is not empty, and sets `SquadeInformer` and calls `RStart()` on its `PanelLoot_scripts`. That local shadows `MonoBehaviour.gameObject`, while earlier in the same method `base.gameObject` is destroyed. This is the confusion I want to remove.

I'll rename the field to `try_count` and the local to `loot_panel`. That matches the snake_case names being used in the sibling scripts, such as `scene_loader` and `search_panel`. The change is names only. The comparison stays `> 10`, the increment stays where it is, and `array_Secret` is still reset to an empty array before the panel's own setup. `ctry` is private, so no other file can refer to it. Even so, serialized data or a find-all-references check is worth a quick look. A rename of a private int should not matter to Unity serialization, because it is not marked `[SerializeField]`.

This has no behaviour to test directly. A play-mode check should confirm two things. A failed search still stops after the same number of attempts. A successful one still opens a loot panel with the expected items and grants the 5–19 experience.